When opening a duplex WCF channel, cleanup after the asynchronous open is skipped if the open finishes only after our wait has given up. The wait handle is then left open and EndOpen is never called. Cleanup should also happen in that case. Also, the duplex callback should always be passed to the channel factory as an explicit instance context.

The factory is currently built by handing the raw notifyClass object to the DuplexChannelFactory constructor. That relies on the overload that accepts a plain callback object. Wrapping it in a new InstanceContext states the callback context explicitly and uses the overload that takes a context. This is probably also needed by how the other changed files handle the callback, which I still need to check. Behaviour should stay the same, since the object overload builds a context anyway.

In the finally block, the wait handle is closed and newChannel.EndOpen is called only when the local iarCompleted flag is set. If the timed wait fails but the begin/open operation completes right afterwards, iar.IsCompleted becomes true. The flag stays false, so the handle leaks and the result or exception of the open is never observed. I widen the condition to iarCompleted || iar.IsCompleted, with the null check first so a missing iar is still safe.

A truly still-pending open is deliberately left alone, because calling EndOpen on it would block. A test should simulate an open that completes just after the timeout and confirm that EndOpen runs and the handle is closed.